Several files, including the text-command undo operation, refer to editor DOM types by their fully qualified name, TELLAVEL.EditorX.Controller.ExpertView.DOM.TextBuffer. That makes declarations long and hard to read. The same types should be written by their short names, with no change in behaviour.

In CommandTextUndoOperation, the textBuffer field and the constructor parameter both spell out TELLAVEL.EditorX.Controller.ExpertView.DOM.TextBuffer in full. The same pattern shows up in the TextStyles code, where SelectFont takes a fully qualified FontProvider. This is a readability cleanup only. The type is the same either way, so the field and the constructor assignment keep their meaning. I am writing the short name TextBuffer in both places rather than adding a namespace alias, because the short name is the plainest form.

For the short name to compile, the TELLAVEL.EditorX.Controller.ExpertView.DOM namespace has to be in scope in this file. That probably means adding or confirming a using directive at the top. I still need to check whether TextCommandUndo or any other imported namespace also defines a TextBuffer, since that would make the short name ambiguous. A clean build is the real test. No behavioural test is needed, but existing undo tests should still pass.